The helper code, and some of the command and response code next to it, is hard to read because of unclear short names. Examples are the loop counter `ig` in the byte-to-string helpers and `rhf` for the earlier response instance. There are also bare magic bytes and a misspelled `IOLInk` method name. Please tidy these up for readability without changing any behaviour.

`ByteArrayTo_HEX_String` and `HEXByteArrayTo_String` both return null for null or empty input. The first builds a char array by adding 0x30 to each byte, so 5 becomes '5' and 10 becomes ':'. The second takes each byte directly as a code point. Both use an unclear loop variable `ig`. I'm only renaming it to the conventional `i`. The null-for-empty result, the 0x30 offset and the direct cast must all stay as they are, because callers may depend on them. Nothing else in these two methods changes.

This is part of a wider readability pass. Elsewhere `rhf` becomes `previous`, raw bytes like 0x15, 0x04, 0x01 and 0x02 become named constants, and `DisplayRec_SYNC_IOLInk_ByteArray` gets its spelling fixed, so every call site needs updating too. The named constants have to keep the same byte values, which is worth checking. Existing tests should pass unchanged. If there is no test for these helpers, a small one should pin down null for empty input, 5 giving '5', and the direct cast.